In a lesson, the level tool bar's Next button turns on for every middle scene even when the teaching has not been passed, so a child can skip ahead past the lesson. Next should stay locked until the teaching is passed.

The status block sets up the buttons for the current status, including the PassTeaching lock on Next during a lesson. A scene-number block runs after it and overrides that. Scene 1 turns Pre off and, per the comment, always enables Next. The branch for when sceneNum reaches TotalScene turns Next off. The final else, for every scene in between, turns Pre on and enables Next. That last branch runs in every status, so in a lesson it undoes the lock.

I will keep the final else from running when status is LevelToolStatus.Lesson, and leave the scene 1 and last-scene branches alone. Skipping the branch lets whatever the status block set stay in place. Copying the PassTeaching check into the branch would duplicate that logic. One side effect is that Pre's sprite and enabled flag in a middle lesson scene now come from the status block too, which still needs a look. I will also update the comment above the block. A test should check that in a middle lesson scene Next stays disabled before the teaching is passed and becomes enabled after.